The outsourced stock-plan entity (OutSourceStockPlan) has no way to record how much has been picked or how much is still unpicked. Code written against other shipment-style entities also expects names such as ShippedQty, ShipQty and ChipBackQty, which this entity does not expose. The plan should store picked and unpicked quantities and answer to those common quantity names, so shared picking and shipping logic works on it without special cases.

Today OutSourceStockPlan keeps its own quantities, including ShipmentQty and CancelledQty, but nothing tracks picking progress. Picking is real state that has to be saved, so I'll add PickQty and UnPickQty as registered decimal properties in the same Label/P<>.Register style as IsRunning. Then they persist and show up in the UI. The names ShippedQty, ShipQty and ChipBackQty are another matter. They mean the same as existing fields. Adding them as new registered properties would create duplicate columns that could drift apart. Instead I'll make them plain CLR properties that read and write ShipmentQty or CancelledQty. These are read-write, unlike the read-only PickQty/ShipQty forwarding being added on ShippingOrderDetail, because callers may assign through the common name. Since they aren't registered, they won't be mapped or labelled. That is intended.

PickQty and UnPickQty probably need new columns, so the schema or migration still needs checking. It is also unclear whether UnPickQty should be stored or worked out from the planned quantity, and I'm storing it for now. Tests should check that setting ShipQty or ShippedQty changes ShipmentQty, that ChipBackQty round-trips through CancelledQty, and that the two pick quantities save and load.